The 3M folder watcher swallows every exception silently. When listing projects under the base watch directory fails, or when queuing a project fails, nothing is recorded, so failures can't be diagnosed. Also, any existing directory passed in, even one nested deep inside a case folder, is queued as a project itself instead of as its top-level case folder under the base directory. Both should behave sensibly.

Right now the code that enumerates directories under `_baseWatchDir` and calls `EnqueueProject` is wrapped in an empty `catch { }`, and so is the body that resolves and queues a project. Any IO or permission error disappears. I'll catch `Exception ex` in both places and log it through `_log.ErrorFormat`, including the relevant path (`_baseWatchDir` for listing, `fileNameOrDirectory` for queuing) and the exception. A sibling watcher has the same empty catch around its listing loop, so it gets the same message there to keep the two consistent. I'm logging and continuing rather than rethrowing, because these run from watcher and startup paths where one bad folder shouldn't stop the rest.

The second problem is the `Directory.Exists(fileNameOrDirectory)` branch. It treats any existing directory as the project, so a change to base\case7\scan would queue "scan". I'll take that branch only when the directory's parent, compared with trailing backslashes trimmed on both sides, equals `_baseWatchDir`. Everything else goes through the existing reduction to the first path component below the base, and I'll reword that comment so it covers nested folders too. Tests should check that base\case7\scan resolves to base\case7, that base\case7\ with a trailing slash still resolves directly, and that a thrown exception gets logged instead of swallowed.